The shared entity classes for the Valmera store have bare, generic names (Korisnik, Fajl, FajlGrupa, PredmetDetails), while the other store's types carry a store prefix. Reading code that uses both, it is hard to tell which shape a variable holds, and the generic names look like common base types when they are really Valmera-specific. The Valmera entity types should carry a Valmera prefix, so every data-access routine, collection and web-service method that handles them says plainly which store it works with. Database tables and columns must not change.

In this data-access class, the old getters (GetKorisniciOLD, GetFajloviOLD, GetFajlGrupeOLD, GetPredmetiDetailsOLD) each create an instance of Korisnik, Fajl, FajlGrupa or PredmetDetails. The insert, update and delete routines loop over their input as Korisnik or Fajl, and the insert and update routines build SQL from that object through Helper.GetAllProperties, Helper.GetInsertString and Helper.GetUpdateString. These classes are the Valmera row shapes, but nothing in their names says so. Meanwhile the same naming pass renames the Kupindo types to Valletor and moves the shared ones, such as WebServiceInfo and ConfigTable, to unprefixed names. So the bare names should belong only to types that really are shared.

I am renaming the four Valmera classes with a Valmera prefix and updating every place that refers to them: the variables and loop types in this file, the element types of the Korisnici, Fajlovi, FajlGrupe and PredmetiDetails collections, and the web-service methods that build korisnik and fajl objects from DataRows. A using alias or a separate namespace would be less work, but the bare name would still show up at call sites and the confusion would remain. The collection class names stay as they are, so code that only touches the collections should need no edits.

The SQL strings name tables as literal text ("insert into Korisnik", "Update Korisnik", "Delete From Korisnik", "insert into Fajl"), not through the class name, so they keep their wording. The column lists come from properties, and those are not renamed. One thing does change at runtime: Fajlovi.GetTypeCollectionObject returns GetType().Name, which becomes "ValmeraFajl". Any caller that compares that string, and any serializer or web-service contract that probably keys on class names, still needs a look so an external format does not shift without anyone noticing.

A test should confirm the solution compiles with no leftover references to the old names. It should check that the insert and update strings generated for a sample Korisnik and Fajl are the same as before the rename, and it should pin the new value returned by GetTypeCollectionObject.